Area abilities skip units when another unit leaves their list. When the oil kills a unit, or a listed unit is already gone, the next unit in the area is passed over for that tick. The nets stall when the first unit in their area dies before it is netted, so nobody gets netted. The barrage counts destroyed units that are still in the tower's range list as targets, so shots go nowhere. Every live unit in an area should be hit, the nets should move on to the next unit, and every barrage shot should have a live target.

The oil-style loops walk enemiesInSpecialArea by index i. They call RemoveAt(i) (and enemiesTimers.RemoveAt(i) in the timed branches), or Remove(enemy.transform.root.gameObject) when a hit kills the unit and grants experience. After the removal the loop goes straight to i+1. The following entry has just shifted into slot i, so it is never looked at in that pass. The fix is to step i back by one after each removal, in both the kill branch and the null-drop branch of all three loops. I could rewrite the loops to run backwards, but that would reverse the order in which damage and experience are applied. A one-line decrement keeps the current order and structure. In the Remove-by-object branch I am assuming the removed object sits at i. That holds as long as the list has no duplicates, which I should check.

The nets only ever act on enemiesInSpecialArea[0]. When that entry is destroyed, the guarded branch is probably just skipped, so index 0 stays put and nothing else is ever netted. I will add an else branch that drops entry 0, so the next unit moves to the front on the following tick.

The barrage sets targets from ownerTower.enemiesInRange.Count at each step. If units died this frame, their null slots are still in that list. I am guessing the tower's own target pick clears only the first of them. Clearing every null with RemoveAll before counting makes the count match the live units, and each shot then has a real entry.

Tests should pin three cases. First, two units killed in the same frame and sitting side by side ahead of a live unit in a second bow's range list: the live unit should still take one of the four arrows. Second, oil that kills the first listed unit should still damage the next one. Third, nets whose first unit is already dead should net the next unit and leave the area list empty. Each test should also check that no errors are raised.